The strategy map's yearly mission cycle needs to be complete and under test. When a year's mission reaches its month limit, the meeting at the start of that month should judge it. A met goal should pay its reward and a missed one should take its penalty. The player should then be offered the next mission, due a year later. The mission name on the map should turn red once the mission's target planet is no longer the player's. Each kind of goal (a planet owned, a gold total, a running count) should be judged by its own measure. Without this, the main loop of the campaign can break and nobody will notice.

Starting a game already chooses a strategy mission. It is stored as `Informations.Instance.strategyMission` with a `monthLimit` of 13, and its name appears in `missionCtrl.strategyMissionName`. What I need to make sure of is what happens when the month reaches that limit. The map is entered again each month, and when `skipMeeting` is false the meeting should talk through the outcome. It should give the mission's success or fail amount, then move into `StrategyMissionShortCheckState` with the two advisers' offers up. After the player picks an offer and confirms with `strategyOKButton`, the new mission should be due 12 months later, so its `monthLimit` should be 25.

The success check has to switch on the mission's `target`. For `target` 18, `targetCount` is a planet, and the goal is met only if that planet is among the player's planets. For `target` 12, the goal is gold of at least `targetCount`, so equal counts as met and one short does not. For `target` 2, the goal is `strategyMissionCurrentCount` reaching `targetCount`. The same planet test probably decides the name's colour on the map, red (242, 51, 34) when the planet is not held. That colour check likely has to be made each time the map is entered, not only when a mission is assigned, because a planet can be lost in the middle of the year.

I'll drive the tests through the real screens rather than calling the meeting logic directly. The order of talk, reward and offer is exactly what can go wrong. To re-enter the map I'll open the policy screen and right-click back, the way each month's start does. To get through the talk I'll press a key until `adviseCtrl.leftUI` shows, with a bound of 40 presses so a stuck meeting fails the test instead of hanging it. To reach the year's end I'll set `Controller.month` and replace the mission with one I control. That avoids playing out twelve months and makes the gold amounts certain.

The first test covers the whole cycle. A met gold goal of 1000 with a reward of 700 should take the player from 5000 to 5700 and offer the next mission. An impossible goal of 100000 at month 25 with a fail amount of -300 should leave 5400. That shows the penalty is applied as a signed amount and not added as a reward. The second test covers the red colour for an unowned planet, then the planet goal once its `targetCount` is one of the player's own planets. It also covers the gold boundary on both sides and the running-count goal before and after the count is set.

Other files will need to change for this to pass: the meeting flow, the check state and the mission's success logic. I still need to confirm that the displayed name is the text lookup of `missionName`. In tests that lookup shows up as a "T" prefix.